The public static helper on UIPausePanel1 that sets up the retry button's stamina label is misspelled "SetRestryStaminaLabel". It is called from several panels, so the typo spreads and makes the method hard to find by search. It should be spelled correctly everywhere it is used.

Right now UIPausePanel1 exposes a public static method, SetRestryStaminaLabel, taking the retry button root plus the stamina-amount and retry-count labels. It turns the button's BoxCollider on and works out whether stamina is enough. The pause panel calls it right before setting Time.timeScale to 0. UIStageFailurePanel.Open and UIReviveOrRetryPanel's open path also call it. The behavior is fine; only the name is wrong, and anyone searching for "Retry" misses it.

I'm renaming it in place to SetRetryStaminaLabel and updating every call site together. I don't want a temporary forwarding alias under the old name, because that would keep the typo alive for no benefit. The parameters and body stay the same. Other callers, including any that are probably wired from outside plain C# references, still need a search so nothing is left pointing at the old name. The key check is that everything compiles and the retry label still shows correctly on the pause, failure and revive panels.